The Random Cartesian Points component no longer fits the current Grasshopper2 API. It still uses the old `Rank.Mid` rank, an old list-style access mode on its output, and namespace imports that have since moved. It should build against the current API and present its point cloud output the same way the other Random components now do.

Right now RandomCartesianPoints builds its Nomen with `rank: Rank.Mid + 11`. It declares the "Random Points" output with `Access.List`. It imports `Grasshopper2.Data.Garden` and `Grasshopper2.Maths` as namespaces. The rest of the Random components are moving off those same pieces. The chord, avoidance, polar and Dirichlet components are all switching ranks to `Rank.Normal` and switching their collection outputs to `Access.Twig`. Maths is probably now a static class rather than a namespace, so I'll import it with `using static`. I'll drop the Garden import in the same way the sibling files do. The body still needs a check that any `Garden` usage resolves without that using.

I'll keep the +11 offset, so the relative ordering within the panel stays as close as possible, and only swap the base to `Rank.Normal`. The output changes from List to Twig and keeps its name, nickname and description. Process probably already sets twigs, as RandomPolarPoints does with `SetTwig`, but I'll check that. A test should build the component and confirm the output access is Twig and that it produces a twig of the requested point count.